The general-ledger rule classes for receipts append the previous-status check to their shared rule list each time Compile runs. When an instance is reused, later calls also test earlier previous statuses, and entries can stop being posted. Each call should check only its own previous status.

Right now this receipt Compile adds a Current.Status equals previouseStatus rule directly to the class's rules list, then compiles that list and requires every rule to pass. Because the list belongs to the instance, the rule is never removed. A second call with a different previouseStatus asks the status to equal two values at once, so it can never pass. The Awaiting condition is meant to fire only when previouseStatus is also Awaiting, and a reused instance quietly breaks that.

I'll build a per-call List<Rule> copy of rules with the status rule added, and compile that copy. Clearing or removing the rule after use would be more fragile, for example if a rule throws. The shared list stays untouched. The sibling expense, purchase and receipt classes need the same copy-based change. A test should call Compile twice on one instance with different previous statuses and check that the second call can still fire.